The repository collection factories are called inconsistently. Some callers pass no arguments and rely on defaults, while others name the second flag differently (readOnly, noCache, isTopLevelCollection, isInternalCreation). The internal, parentless collections built for id lookups, filtered views and bulk loads should all be created the same explicit way, so these paths keep working as the factory signature is unified.

In this class, three places call CreateReportingBookReportActions() with no arguments: the cache-miss lookup by id that calls Init(id), CreateFilteredView, and LoadToCollection. CreateBulk builds ReportingBookReportActionBulk with only -1. All of them silently take whatever defaults the factory and constructor supply. Other collection classes call their factories with named arguments whose names disagree for what looks like the same second flag. That suggests the factory is moving to one (parent, flag) shape. If so, a parameterless call or a stale parameter name would stop compiling or would pick up an unintended default.

I will pass null as the parent and true as the flag, positionally, at every site. That is what the named calls elsewhere already request for these throwaway collections, and positional arguments do not depend on any one parameter name. The bulk gets an explicit null as its second argument. I still need to check what that parameter means in the constructor. The null checks after the factory call stay as they are. The same edit has to happen in every generated collection class. A test should confirm that the filtered view, LoadToCollection and the lookup by id still return the expected members, and that the view stays detached from the source collection.